The TCP listener leaks and stalls. A client accepted while Close is running can slip past Close and stay open. A client whose read throws stays in the tracked set. A failed accept quietly ends accepting for good. The server should keep accepting until it is closed and should track only live clients.

Right now each accepted tcpClient goes into _clients under a lock, and Close locks the same set to drop every client. If a connection is accepted just as Close runs, though, nothing stops it being added after Close has cleared the set, and it lives on. I check _bExit inside that lock, close the client and return. Any client is then either added before Close clears the set, or refused. The read loop already removes the client when count <= 0. The catch around the read only breaks, so the entry lingers until Close. That catch should remove it under the same lock too.

The outer catch in the accept path is empty. A failed accept, or a client lost before it is served, ends the accept chain. That catch should start WaitForConnection again as a LongRunning task, the same way the code already schedules it, and only when !_bExit. That way Close still stops it. A test should cover three things: a connection racing Close gets closed, a read exception shrinks _clients, and an accept failure does not stop later connections.